The SFTP helper leaves the client in the wrong remote directory after several operations. Deleting a single file or clearing a folder never returns to the starting directory. The recursive folder-size calculation can end up in the wrong place. A failure while entering a child folder can also push the working directory somewhere unexpected. Later calls on the same connection then act on the wrong path. Separately, downloading over an existing, longer local file leaves stale bytes at the end, and the connectivity check never releases its client. Every operation should leave the working directory as it found it, including on error.

Most operations in this class follow the same pattern. They enter a child folder with CurrentDirectoryUpdate, do some work, and are expected to return afterwards. Exists, FileListup, Rename, DownloadFile and GetAllFileSize all call CurrentDirectoryUpdate as the first statement inside their try block. I still need to confirm whether each of them already rolls back in a finally. If they do, a failure inside CurrentDirectoryUpdate runs the rollback even though we never entered the folder, so the client moves up from wherever it was. Calling CurrentDirectoryUpdate just before the try fixes this. The rollback in finally then only runs once the directory change has actually succeeded.

The two delete methods are worse. When Folder is given, they call mSftpClient.ChangeDirectory(Folder) and never come back, so the next call on the same client resolves relative names from inside that folder. I am wrapping the DeleteFile call, and the list-and-delete loop in the bulk delete, in try/finally with CurrentDirectoryRollback(Folder). Both the normal path and a thrown exception then restore the directory. The ChangeDirectory stays outside the try, consistent with the other methods. One edge case needs checking. The directory change in these methods is guarded by a condition on Folder. CurrentDirectoryRollback must do nothing in exactly the cases where that guard skipped the change, such as a null or empty folder. Otherwise a call without a folder would wrongly step upward.

GetAllFileSize recurses into subdirectories by calling itself with item.Name. After each recursive call, the caller undoes the descent itself with ChangeDirectory(".."). The top-level call never returns from ChildFolder, and an exception inside a nested call skips the ".." entirely. I am adding a finally with CurrentDirectoryRollback(ChildFolder) so each level undoes its own descent. The explicit ".." after the recursive call then has to go, or every subdirectory would be climbed out of twice. That makes the recursion symmetric: each invocation leaves the directory as it found it, whether it returns normally or throws. Whether CurrentDirectoryRollback handles multi-segment child paths correctly still needs a look.

DownloadFile opens the local target with FileMode.OpenOrCreate. That does not truncate an existing file, so downloading a shorter remote file over a longer local one leaves the old tail in place and the result is corrupt. FileMode.Create truncates or creates, which is what a download target needs. I don't want to delete the file separately beforehand, because that would add a window where the file is missing and a second failure point.

CheckAlive creates a Rebex.Net.Sftp, connects, and returns true without ever disposing it, so every health check leaves a connection open. A using block fixes that. Disposal also happens if Connect throws, and the method otherwise behaves the same: it returns true on success and lets exceptions from Connect propagate.

Tests should check that the current directory after each operation equals the directory before it. That covers Exists, FileListup, Rename, DownloadFile, DeleteFile, the bulk delete, and GetAllFileSize on a tree at least two levels deep, with and without a child folder argument. They should also check the same thing when the server throws mid-operation, and when entering the child folder fails. GetAllFileSize on a nested tree should return the correct sum. Downloading a small remote file over a larger existing local file should produce exactly the remote contents and length. A repeated CheckAlive should not accumulate open sessions.